The pick-until-fail tests do not reach the mini game the way a player does. They take the game the server offered at login and start it directly through the mini game manager. Because of this, the path from a wheel spin to the teaser and then to the game is never tested. The tests should instead spin the wheel until the server offers the game. They should see the teaser on the spin before, see the game start on the next spin, and check that claiming adds the prize of the game that is actually running.

Today `LaunchOfferedPickUntilFail` takes the `LoginResponse`. It asserts that `MiniGamesHelper.GetMiniGameToPlay(login)` is `PickUntilFail`, builds a `MiniGamePickUntilFailData` from `login.MgpufData.MgpufInfo`, and hands it to `JellyServiceLocator.MiniGameManager.StartMiniGame` itself. The claim test then expects the cash to rise by `login.MgpufData.MgpufInfo.MultipliedPrizeAmount`. The test does the launching, so nothing shows that a spin result makes the game start. That matters, because the wheel should now pass its result on by itself: to the attack, to the steal, to the teaser, or to the pick-until-fail game.

I want the helper to press the real spin button, as the attack test is also to do with `GameplayContextView.PirateKingsButton`. The fake server has to be told two things. First, it should land on a plain Cash segment, so that no attack or steal sequence gets in the way. Second, it should offer pick-until-fail two spins ahead, so the first spin brings the teaser and the second brings the game. The helper then waits in order:
- `IsMiniGameTeaserRunning` becomes true;
- then the teaser is over and `Wheel.Instance.IsSpinning` is false;
- only then does it touch the button again and wait for `IsMiniGameRunning`.

Touching the button while the teaser or the wheel is still busy would probably be ignored or would race, so these two waits are needed.

I could keep reading the prize from the login response. But the game now comes from a spin response, so that value no longer describes it. Instead I'll fetch the running `MiniGamePickUntilFailData` from `JellyServiceLocator.MiniGameLauncherContext`. That is the instance the game really plays. The claim test then compares against `game.TotalWonAmountMultiplied`. I still need to confirm that this property holds the total the claim pays out and that the launcher context binds that data type. Both callers will then just call `LogIn(server)` and throw its result away.

The rest depends on other code. The fake server must accept a segment type and a spins-until-offer count. It must also answer spin requests with the teaser flag, followed by the `MgpufData`. The wheel must hand its result on once it stops. That is why the wheel code should check `GetMiniGameTeaserToPlay` first and only then `GetMiniGameToPlay`: one response should not both tease the game and start it.

The tests should pin down four things. The teaser plays on the spin before the offer. The game opens on the following spin and loads its scene after `StartMiniGameButton`. Claiming raises cash by exactly the running game's multiplied total. And the server receives `ClaimMiniGamePickUntilFail`.